The u-equal extension function crashes in two cases. A call with only one argument fails instead of comparing that argument against the empty sequence. Two items with no matching unit fail instead of being compared. Both cases should return a proper boolean, so that stylesheets and rules using the function do not abort on ordinary inputs.

Right now `UEqualXfiCall` reads `arguments[1]` unconditionally, so a one-argument call throws before any comparison happens. Further down, the per-item comparison calls `GetUnit` on both nodes and then goes on to work with the unit XML (its OuterXml). When no unit matches, `GetUnit` returns null, and that dereference throws. I'll make the missing second argument default to `XdmEmptySequence.Instance`. The existing length check then handles it naturally: a non-empty first argument is unequal, and an empty one is equal. I prefer this to rejecting one-argument calls, because it still gives a sensible answer.

For units, I'll return early right after fetching both units if either is null. The result is true only when both are null, since two unitless items agree on unit, and one unit against none does not. A null check inside the XML-building code would only move the crash further along. Tests should cover a one-argument call with an empty and a non-empty sequence, and pairs with neither, one, or both units resolvable.